When an existing XAdES signature is read, any UnsignedDataObjectProperties element already in the document is ignored. Asking for the data-object properties afterwards creates and appends a second one instead of returning the existing one. This leaves duplicates and drops existing unsigned data-object content. Reading should pick up the existing element.

The reading constructor of the unsigned-properties model looks only for the UnsignedSignatureProperties child under the namespace in strings[2] and wraps it. It never looks for UnsignedDataObjectProperties, so mUnsignedDataObjectProperties stays null after parsing. The comment on createOrGetUnsignedDataObjectProperties even admits this: it creates and appends a new element even when the document already holds one. Code that adds data-object timestamps to a parsed signature therefore produces a second sibling, and the values already in the document are never exposed.

I'll look it up in the constructor the same way as the signature part: selectChildElement with strings[2] and "UnsignedDataObjectProperties", then wrap it with the reading constructor that takes the element and mContext. I'll do this rather than have the create-or-get method search the DOM lazily, because the getter then reflects the document right after parsing. The create path stays as it is and only runs when nothing was found. The UnsignedDataObjectProperties(Element, Context) constructor still needs checking to confirm it parses its children. A test should read a document that already has this element and confirm that create-or-get returns it without appending a duplicate.